Two Windows Forms helpers misbehave. The on-screen point helper returns the window's client origin for any visible control instead of that control's own screen position, which misplaces anything anchored to a nested control. The image view with click-to-close only works when a caption is given; without one it cannot be built with that option. Both should work, and tests should lock them in.

The on-screen point helper converts ClientRectangle through control.TopLevelControl.RectangleToScreen. For a visible control, that measures the top-level window's client area, so the control's own offset is lost. The fix converts through the control itself. The hidden case keeps returning Location. In the ImageView constructor, clickClose attaches to _label.Click, but _label is null when there is no text, so the option only works with a caption. Making the picture box take the click when there is no label is better than requiring a caption. It keeps the existing behaviour when a label exists.

In the tests, the point check has to run while the dialog is shown, because the helper branches on Visible. So inside WhenShown I add a Panel at (30, 20) to DialogFormCore, record inner.OnScreenPoint() and dialog.PointToScreen(inner.Location), close the dialog, and compare the two after ShowDialog. A plain Panel has no border, so its client origin should coincide with its location. For ImageView, I build it with an image and clickClose but no caption. OnClick is protected, so I invoke Control.OnClick on pictureBox_main by reflection and count FormClosing calls. If the click fails, I close the dialog by hand so the test cannot hang, then assert the count taken right after the click is exactly 1.